Adding a sub-group with an invalid SubGroupNumber (empty after trimming, too long and so on) only pops up an error message box, and then the add carries on anyway. The record can then go on to be checked and saved with a bad key. An invalid id should stop the add with an exception, the same way a duplicate id already does.

In the add path, when id is not empty, CheckId is called with ShowErrorMessage. The comment there admits its return value is ignored. CheckId in turn calls DataHandler.CheckValue with ShowErrorMessage and then sets bReturn to true. So a value failing the type or 1–30 length check shows a box, and the code still goes on to Exists and the rest of the add. The existence check right after it already uses ThrowException. Passing ThrowException into both CheckId and CheckValue makes an invalid id abort the add in the same way. Checking the boolean would be the other option, but CheckId returns true after CheckValue no matter what, so that would not help.

A sibling table class has the same pattern with a 1–15 "ID" check and should get the same fix. The catch in CheckId should still be looked at, to confirm it rethrows rather than swallowing. A test should add with an over-long id and expect an exception, and should confirm that no row is written.